Every page that talks to the backend writes out the endpoint address and the API key header value as literals. Across the app those addresses do not even agree with each other. Changing the server or the key means hunting through each page, and a missed copy quietly sends requests to the wrong place. Pages include the main page with its version check, renewal month and scheduling reason calls, plus clock-out, registration, profile, pay and incidents. I want all of them to use one shared endpoint and one shared key, defined once.

Right now each request site builds its own HttpRequestMessage. It sets RequestUri to a full literal address that carries the ijnytv12 query parameter, and adds a "Key" header from another literal. In MainPage that happens three times: the AppVersionAuth check, CheckRenewalMonth and SendSchedulingReason. The same pattern is repeated in OperatorSchedulingPage1, RegQuestionsPage, ClockOutPage, EditBirthdatePage, GetProfile, LeaveTimePage, EquipmentMatrix, ReportIncidentPage, PayBreakDownPage, UpdateCompanyPage and RegistrationPage. The literals have drifted apart, so these requests do not all go to the same place. The fix is to own the address and the key in one spot and have every caller read them from there.

I'm putting them as static members on the existing Functions class under IxteNex.Classes, as Functions.URL and Functions.Key. Callers then only change the two arguments. I'm not folding the whole request construction into a shared helper. That would be a larger change, and each site sets its own method and Type header, and many add extra headers (Phone, ID, operatorID and so on), which should stay exactly as they are. Some pages apparently sit outside the Classes namespace, so there I reference Classes.Functions. Files that already see Functions use it directly. I still need to check that every file compiles against whichever form it uses, and search for any remaining literal copies in files I haven't touched yet.

A test should confirm that a sample of these calls sends to Functions.URL and carries Functions.Key in the Key header. It should also confirm that the Type header and HTTP method for each call are unchanged.